When a summoner loses a summon state, DeleteSummonChara sometimes leaves a summoned character behind. This happens when two matching summons sit next to each other in the battle player list. Every matching summon should be removed in a single call, so no stale summon stays in battle.

DeleteSummonChara walks GlobalParam.I.BattlePlayerList with a forward index. When an entry matches, it moves the character off the map with PosY = -2, deactivates it, and removes it from BattlePlayerList and PlayerList. Removing from BattlePlayerList shifts the next element into slot i. The loop then increments i, so that element is never examined. Two adjacent matching summons therefore leave the second one alive. The existing comment even describes this skip as if it were expected.

The smallest fix that keeps the loop's current shape is to decrement i right after the BattlePlayerList.Remove. Any early continue for non-matches is unaffected. I'd also rewrite the comment so it states the intended behaviour. Iterating backwards would work too, but it would change the order of teardown for no benefit. A test should place two or three consecutive matching summons, including one at index 0 and one at the end, call this method, and confirm that all of them are gone from both lists while non-matching characters stay.